Identifiers across the chart controls and Blackbox view models are misspelled. The worst is "Visiable" for "Visible", and there are also "Caculate" and "Positon". These names appear in public members that other code and bindings use. They should be spelled correctly and consistently across the codebase, so the code reads cleanly and is easy to search.

In this file, the analog chart's `Refresh` takes a `Dictionary<int, bool> historyVisiable`. It skips any channel whose `Visiable` flag is false. For the rest, it draws a history entry only when `historyVisiable.TryGetValue(historyIndex, out var visiable)` succeeds and returns true. The misspelling is not local. `ChartChannel.Visiable` is a public property, and `ChartControl` passes its own `historyVisiable` field into this method. So renaming here alone would break the build. The property, the field, `SetAnalogVisiable` and `SetDigitalVisiable`, `SetHistoryVisiable` and its callers, and the Blackbox view models all have to change together.

Renaming is the right fix, not adding correctly spelled aliases next to the old names, because duplicate members would keep the inconsistency. Logic must not change: only names move. The main risk is XAML bindings or other string-based references to properties such as `Visiable`, `ErrorCodeVisiable` or `TriggerPositonText`, because the compiler won't catch those. They still need a search. The check is that the solution builds and that channel and history visibility toggles and the trigger/error-code panels behave exactly as before.